When a report DLL exports an abstract report type before its concrete ones, the report manager loses the other reports in that DLL, so they never reach the menu. Every report type the manager can create should still be listed. An abstract base class in a plug-in must not hide its sibling reports.

The report manager probably walks a DLL's exported types and creates each one that implements IReport. An abstract type cannot be created, so that attempt throws. The failure then likely abandons the whole assembly rather than just that type, and every report exported after it disappears. I think the cleanest fix is in the manager's loading loop: skip types that cannot be created, and keep per-type failures from ending the whole DLL. Sorting the types or wrapping the entire load in one catch would not do this, because it still depends on where the abstract type falls in the export order. I still need to check how the loader orders types and handles exceptions.

To pin this down, I'll add an abstract AbstractReport deriving from FakeReport, placed so it is exported first. The test copies the test assembly into a fresh folder under the base directory and builds a ReportManager with a null context and an empty parameter list. It then asserts that GetReports returns exactly Base, FirstInB, InA and SecondInB, compared in sorted order so the order the loader happens to use does not matter.